The tutorial level's arena is a 7×7 grid with 40% bricks, and nothing promises the layout a lesson needs. The tutorial should have a predictable layout: a free target cell at (3, 3), reachable from the corner through (3, 2), with a brick hiding a pick-up on each other side.

Today the trainingLevel in the scene setup is a LevelConfig with no AI, a kill target of 1 so the level keeps running, and a 7 by 7 GridConfig with dynamicWallPercentages 40 and powerUpsPercentages 100. Bricks are placed from the seed, so whether a given cell is free or walled depends on the size, the percentage and the seed together. The current comment only promises "pick-ups under its bricks", which gives the tutorial nothing concrete to point at. I want a layout where (3, 3) is free, (3, 2) connects it to the start corner, and the other neighbours of (3, 3) are bricks.

Rather than carving specific cells by hand, I keep the generator and pick parameters that, with the tutorial's seed, give that layout: 13 columns and 41 percent. powerUpsPercentages stays at 100, so every brick hides one of EXTRA_BOMB, POWER_SIZE or SPEED_UP. Because the result depends on the seed, the comment must name that dependency. I'll check how the tutorial's seed is chosen. A test should pin the layout at (3, 3): the target cell free, the route through (3, 2) open, and a brick with a pick-up on each remaining side.